Every caller of GetKontenInfos has to pass includeLinkedBanks, even though most of them want the full set: the person's own active accounts plus the ones linked through BANKKONTEN2ADR. New repository code for the LISSY connector should be able to fetch a person's bank accounts with just the address id.

GetKontenInfos takes a connection, an address id and a required includeLinkedBanks flag. It selects the person's own accounts from Bankkonten where Adressen_ID matches, AKTIV is "J" and GELOESCHT is null or "N". When the flag is set, it adds the accounts linked via BANKKONTEN2ADR. The need is convenience. Callers that want everything currently have to spell out true, and I'd rather have the complete view be what you get by default.

The smallest change is to give includeLinkedBanks a default of true, not to add an overload. That leaves existing call sites that pass the flag explicitly compiling and behaving exactly as before. Because this is an extension method, optional parameters are fine, though I should probably check for any other GetKontenInfos overload with a signature that could now become ambiguous. A test should confirm that calling with only adrId returns own plus linked accounts, and that passing false still returns only the person's own accounts.